The "Участок" (segment) properties on the Galmeria.CAE cable object are hidden when the application runs as the Project application. These are trace name, current, segment ∆U, Sin and Cos. Project users need to see these calculated values in the property grid like everyone else. The application-exclusion lists across the codebase are also inconsistent and partly refer to values that are being dropped. We want these five segment properties shown in every application, with their read-only status, category and display order unchanged.

Right now `TraceName`, `IcalcPrp`, `DeltaUPrp`, `SinPrp` and `CosPrp` each carry `ExceptApplication = new[] { ApplicationTypeEnum.Project }` on their Property attribute, so the grid hides the whole "Участок" group in the Project application. All five are read-only string properties that format computed values such as `Math.Round(DeltaU, 3)`. Hiding them in Project is not useful. The related changes across the codebase also clean up `ExceptApplication` usage: some exclusions are dropped and the SCS variants are consolidated onto `ApplicationTypeEnum.SCS`. `ApplicationTypeEnum.Project` is probably one of the values being retired or no longer meaningful here.

The simplest correct fix is to remove the `ExceptApplication` argument from these five attributes and keep `Text`, `ReadOnly`, `Category` and the `PropertyOrder` values 104 to 108 as they are. I considered swapping `Project` for another enum value, as the Electrica counterpart does by moving to `SCS`. That class is a different object, though, and there is no reason to hide these CAE values in any particular application. The mix of `PropertyAttribute` and `Property` spellings stays as it is, since both forms already compile.

I should search the project for any other remaining uses of `ApplicationTypeEnum.Project`, in case the enum member is going away. I also need to confirm that `IcalcPrp`, `SinPrp` and `CosPrp` are safe to evaluate in the Project application now that the grid will read them there. A test should check that reflecting over the type yields these five properties with no application exclusion, that they remain read-only under "Участок", and that they keep orders 104 to 108.